When the bin suggestions for an item are refreshed, the screen can show the bin list and the "no bins" view at the same time, for example when the result changes from some bins to none or back. The previous filter and "no result" message can also linger. After a refresh, exactly one of the two views should show, and the list should reflect the fresh data.

Today the refresh handler clears BinDetailList and refills it from the response's first detail. It then sets only one flag to true: DetailListVisible when bins exist, EmptyDetailListVisible when none do. Neither flag is ever set back to false there. So after a refresh that goes from bins to none, or from none to bins, both flags end up true. Separately, the "With Same Item" filter binds BinList.ItemsSource to a lazy Where query over BinDetailList. A refresh therefore keeps showing the old filter applied to the new data, and NoResultVisible keeps whatever the last filter run left behind.

I will set the two visibility flags as a pair in each branch, so one is true and the other false. I will also reset the filter as part of the refresh: set BinFilterOption back to "All", rebind BinList.ItemsSource to the full BinDetailList, and clear NoResultVisible. I prefer an explicit reset to relying on the lazy query to pick up new data, because it also makes the filter selection and the no-result flag agree with what is displayed. The comments about the lazy query and the flags need updating to match.

Tests should cover a refresh from bins to none and from none to bins, checking that exactly one flag is true each time. After a filtered refresh, they should check that the filter reads "All", the full list is bound, and NoResultVisible is false.